When a garment is collected and paid for with a discount card, the change stored in t_shouyi_kaidan.zhaoling is wrong. It is taken from the general discount-spending form instead of the discount-card payment form. The recorded change should match the payment that was actually made, so the till records stay correct.

In the pickup flow, when textBox3 is not "0", the code sets the local zl from the static F_youhui_xiaofei.zhaoling1 and writes it into t_shouyi_kaidan.zhaoling. That static is set elsewhere, probably by the discount-spending form. The discount-card payment path here goes through its own form, F_youhuika_fukuan, which probably keeps its own zhaoling1. So the value read is stale, zero, or left over from an unrelated transaction. The fix is to read F_youhuika_fukuan.zhaoling1 and update the comment to match.

I am not moving the value into a parameter or instance field. The code already passes it through statics, and other files are changing as well. I still need to check that F_youhuika_fukuan actually declares and assigns zhaoling1 before this code runs, and that nothing else relies on F_youhui_xiaofei.zhaoling1 for this flow. A test should run a discount-card pickup that produces change, then check the stored zhaoling. It should also confirm that an earlier F_youhui_xiaofei transaction does not leak its value in.